The claim-block test builds its block by sending a placement request straight to a point in front of the character's head. It then equips the hammer directly and fires hand-item actions in a loop. None of this goes through the player's real path. The test should pick the claim block from the toolbar, take up the hammer, walk up to the block and build it with mouse clicks, the way a player does. That way it covers the input and placement flow too.

Right now the claim test uses `ToolsTests.InFront(2)` to pick a point and `ToolsTests.Place("ClaimBlock", position)` to place the block there. It then equips a hammer through `MyEntityEquipmentComponent.EquipItem`, waits one frame, and calls `MyCharacterHandItemsComponent.FireAction` with IsNewPressed and IsNewReleased up to 100 times until the block state is functional. That skips the toolbar, the grid placer's ghost, reach and aiming, so a break in any of those would go unnoticed. The other tool tests are moving to a shared click helper in ToolsTests for the same reason.

I'll place the block with `PlaceFromToolbar(run, "claim block")`. Because the placer decides where the block lands, I read the position back from the world matrix of the grid's first block instead of choosing it. Then I take up the hammer, walk to that position and click until the block is functional, keeping the 100-try limit. For this, `WalkUpTo` and `LookAt` in ToolsTests become internal, `Place` becomes private, and `InFront` goes away. The test should still assert that the block becomes functional before the ownership checks run.